In CmdlineAction, the private field that backs the Label property is misspelled as _lablel. It should be renamed so the name is spelled correctly and reads cleanly. This is part of a wider tidy-up of misleading field and method names in the Core utilities. Behaviour should not change.

CmdlineAction keeps its human-readable label in a private string field spelled _lablel. The field starts out as "No name command line", and the public Label property reads and writes it. The typo hurts searches and readability, and nothing depends on the odd spelling. The field is private, so the only uses should be the declaration and the two property accessors. I still want to search the class and any partial parts for other references before renaming. That covers both _lablel and any reflection or serialization that might key on the field name.

The public Label property keeps its name, type and default value. Callers are not affected, so there is no reason to add a compatibility alias. The rename matches nearby changes elsewhere, such as _label becoming _idFormat in the undo/redo action, where names were made to say what the thing actually holds. A test only needs to show that Label still returns "No name command line" by default and gives back whatever value is assigned to it.